The DNS message serializer is hard to read. In the routine that builds the outgoing byte buffer, the per-section byte arrays are called array, array2, array3 and array4. A reader has to count loops to know which holds questions, answers, authority records or additional records, and that mapping matters because the bodies must be written in the same order as the header counts. The flag-section setup in the constructor also casts every integer literal to short for no visible reason. I want this code to read clearly while the wire output stays byte-for-byte the same.

The serializer starts `length` at DnsMessage.DnsHeaderLength. It then runs four loops, one each over dnsQuestions, answerResourceRecords, authorityResourceRecords and additionalResourceRecords. Each loop fills a jagged byte array with the result of ToByteArray and adds each piece's length to `length`. After the header and the four counts go out, four foreach loops write the stored bodies. The existing comment says those bodies have to follow the same section order as the counts, or a reader pairs counts with the wrong records. With names like array and array3, the only way to check that rule is to count loops, and a wrong reorder would be easy to miss in review.

There is no behavioural bug here, only a readability problem that makes a real ordering rule hard to check. I'm renaming the four locals to questionBytes, answerBytes, authorityBytes and additionalBytes. Then each write loop reads as the section it emits, and the order can be checked against the count writes above it at a glance. I considered folding the four loops into a helper that takes a collection and returns byte arrays plus a length. That would probably need a shared element type, and the questions are cast to DnsQuestion while the rest are cast to ResourceRecord. It would also change more than this cleanup needs, so I'm keeping four explicit loops and changing only their names.

In the constructor, the BitVector32 sections are built with literals like (short)15 and (short)1. The masks fit easily in a short, so the casts add noise without changing the value passed. I'm dropping them; the masks, the chaining order and the existing comment about 15, 7 and 1 filling 16 bits all stay the same. One thing to confirm is that CreateSection still resolves to the same overloads, one taking only a max value and one taking a max value and a previous section. Plain integer constants this small should still convert implicitly to short, so nothing should change.

The same tidy-up touches a few neighbouring files. MINFORecord has a PreferenceLength constant that nothing there seems to use, so I'm removing it; a quick search should confirm nothing else refers to it. The email checker traces a hard-coded QUIT string while it sends QuitCommand. Tracing QuitCommand itself keeps the log in step with what is actually sent. The MX preference unpacking has a redundant (int) cast on a masked byte expression, and the shift result is already int.

Edge cases: when a section is empty, its array has length zero, its loop adds nothing, and its foreach writes nothing, just as before. The length sum and buffer allocation are unchanged, so the example in the comment still holds: one 21-byte question and no records gives a 33-byte buffer.

Testing should pin the output, not the names. Serializing a message with one question and no records should give a 33-byte buffer with the same bytes as before. A message with at least one record in each of the answer, authority and additional sections should emit them in that order after the question, matching the header counts. A flags test should set each field, read back the ushort and compare it to known values, so the cast removal can't silently shift a section.